Two things break the JSE signing flow. Once a transaction comes back signed, storing the signed PDF fails, because saving it into the GED as a new version of the source document was never done. Also, when a new authentication request starts, the tokens kept from the previous one can be reused. Each request should get fresh tokens, and signed documents should land in the GED as the next version of their original.

When a transaction's state shows it is signed, the code already downloads the PDF through Appel with the GET on transaction + "/file/1" and writes it to a temporary file named after ligne.sNom. It then hands that file to RangeDocumentSigne, and that method only throws NotImplementedException("GED"). So every signed document fails at this step. The GED layer already knows how to add a version, so I will call new BRIDATOMetierGed(cnx).ajouteVersion(ligne.idDaa, signe) and store the returned id in ligne.idDaaSigne. RangeDocumentSigne then has no purpose, and I will delete it rather than keep a private wrapper. I still need to check that ajouteVersion returns the new document id and that cnx is the connection this class already uses.

Separately, the authentication path calls api.authApiJse(). From what I can tell, the 007 side caches tokens in JSE.json under the temp directory. It would probably reread the previous request's tokens instead of taking new ones. I will delete that file before the call. File.Delete does not throw when the file is missing, so a first run is fine, and any other error still goes to the existing catch. Tests should check two things: a second request does not pick up the earlier tokens, and a signed transaction ends with idDaaSigne set to a new GED version of idDaa.